When the image cloud service starts or restarts during the minute a backup rule is scheduled for, it runs that rule again at once. A rule that already ran before the restart therefore produces a second, duplicate backup. Each rule should run only once in its scheduled minute, even across restarts. Rules should be checked starting from the next whole minute after startup.

Right now `start()` creates the rules timer with a due time of 0 and a period of 60000, so `runRules` fires as soon as the service starts. Any rule whose time matches the current minute then runs, even if it already ran in that minute before the restart. The simplest fix is to make the first tick land on the next whole minute. I compute the due time as 60000 minus the current second and millisecond, which is always positive. Rules whose minute is already underway at startup are then skipped. Storing a last-run marker per rule would also work, but it needs new state for something the timer alignment already covers. I keep the 60000 period as it is.

The test has to change with this. It currently schedules c and d for the current minute and e for the next one, and polls only 100 times at 100 ms. I flip that: c (weekly) and d (monthly, the following day's date) get the next minute, and e gets the current minute, which is the minute the service starts in. The poll for c's record grows to 700 iterations, because the first check can be almost a minute away. The guard that sleeps past second 50 stays. The test should pin down that c does run at the next minute, and that e, started inside its own minute, does not run.